Bit boxes that the device lets us write only with Write Burst, such as Charger Settings, show their bits as plain read-only text, so nobody can change a value from the page before pressing Write Burst. A bit should get an editor whenever its box can write it by either Write or Write Burst. That way burst-only registers are usable from the GUI.

Today GeneralTypeBitBox builds each BitLine as editable only when the box is Writeable and every bit in the tuple is Writeable. A box that is WriteBurstable but not Writeable therefore gets no editors, even though its bits can reach the device. I will widen the condition so a line is also editable when the box is WriteBurstable and all its bits are WriteBurstable. I will also update the class summary so it says an edit reaches the device with Write or Write Burst. I keep the per-bit check on both branches so a single read-only bit inside a writable box still stays plain text.

The register page tests need to follow this change. An editable line renders differently from a plain one, so the Charger Settings expectations for "Charge current" change from the hex text to the form the editor line produces, such as "Charge current | 11 |". The Write Burst test should stop setting CHG_CNFG_01 through the register buffer. Instead it sets the first IntegerUpDown in the Charger Settings box to 0x3C, clicks Write Burst, and checks that the device holds 0x3C at 0xD2/0x04. That proves an edit in the editor goes through the buffer and out to the device. The tests should still assert that no unexpected traffic occurred.